The automation collection classes (sample count triggers, duration triggers, platform triggers, rasters, recorders) look up items by name through LINQ calls on their owner collection. These calls probably no longer resolve cleanly against the owner types, which breaks or muddles the build. Name-based Contains and indexer lookups must keep compiling and behave exactly as before.

Today the sample count trigger automation checks existence with Owner.FirstOrDefault(t => t.Name == (string)sampleCountTrigger) and resolves the indexer with Owner.First(...), leaving the element type for the compiler to infer from Owner. Probably the owner collection can now be enumerated as more than one element type, or extra extension methods from imported namespaces compete, so inference of TSource becomes ambiguous. Both places need the element type pinned. The same pattern recurs in the sibling automation classes, with PlatformTrigger, IRasterInternal, DurationTrigger and Recorder, so I treat them all alike.

I am stating the type argument explicitly, here SampleCountTrigger, rather than inserting OfType<T>() or Cast<T>(). OfType would quietly skip elements of another type and Cast adds a conversion step, while an explicit type argument keeps the semantics identical. I am also dropping the using directives for the Plugins.Internal and Triggers.InternalInterfaces namespaces, which this file probably no longer needs; the build will confirm that. The behaviour stays the same: a non-string key still yields false from the existence check, and an unknown name still makes First throw. Tests should pin down that a lookup by name returns the matching trigger, that the existence check answers true or false correctly, and that an unknown name in the indexer still throws.